In the conflict check for record mutations, the local names for the original read are misleading. The diagnostic from checking the original read and the values read from it are both named "input". That clashes with the per-attribute `input` loop variable and with the "/original" paths they report. Please rename them so they match what they hold. Behaviour, diagnostics and results must stay exactly the same.

Right now the conflict method checks `original` and `current` with `CheckRead`. A failure on the original binds to `inputIssue`, and a failure on the current binds to `freshIssue`. It then reads the original record's values into `inputValues` under "/original/record/values". Later, inside the loop over patch inputs, the loop variable is `input`, and the condition calls `inputValues.TryGetValue(field.Name, out var originalValue)`. So "input" means both the patch entry and the original read, which is confusing next to `originalValue`. I'm renaming `inputIssue` to `originalIssue` and `inputValues` to `originalValues`. That lines the names up with the "/original" JSON pointers and with `originalValue`. I'm keeping `freshIssue` and `freshValues`, since "fresh" already reads naturally against the current read. A sibling part of `RecordMutationReview` is getting the same kind of tidy-up, where the kind set `operations` becomes `declaredKinds` so it doesn't read like the operations list.

This is a pure rename inside one method. Every diagnostic path, revision comparison and return value stays as it is. The only thing to check is that every use of `inputValues` gets updated, including the one in the loop condition, and that the new names don't shadow anything in scope. The compiler will catch any missed reference. Existing tests on conflict results should pass unchanged, and no new test is needed beyond confirming that the build still passes.